The shared rendering helper reached through `GlobalData` on the visualisation's global data object has the meaningless name `ahg`. Every element that draws areas, polygons or text, queries the clip rectangle or transforms a rectangle goes through it. Examples are the window controls, the alarm table and the combo-box style control. The name says nothing about what the object does, so painting code is hard to read and review. It should have a descriptive name everywhere it is used, including comments. Drawing and hit-test behaviour must stay exactly as it is.

The painting code in this file reaches one helper object through `this.ami.GlobalData.ahg` in several places. It calls `qj` to draw each row stripe from line and fill attributes before the corners advance by `nkd`. It calls `ry` to draw converted text into a text area. It calls `rt` to ask whether the renderer has a clip rectangle, which sets `hasClip`. It calls `re` to turn the shifted `localArea` into the rectangle passed to `Cg`. In the files that change alongside this one, the same object also provides `su`, `rb`, `qx`, `rz` and `rw`. So `ahg` is the geometry-and-drawing service that most visual elements depend on, yet its name carries no meaning. What `ahg` was meant to stand for is unclear.

I want to call it `ChartMath`. The motivation is readability, not behaviour. Every call keeps the same method, the same arguments in the same order, and the same `this.ami.PaintBuffer` and `GlobalContext`. Only the member name on `GlobalData` changes. In this file that affects the two stripe-drawing loops, the text draw, the clip query and the rectangle transform. No control flow changes.

I could keep `ahg` and add a second, readable property that returns the same object. That would avoid touching every caller, but both names would stay in use indefinitely, and readers would still meet `ahg` in the painting paths. I could also wrap the helper in a new type that exposes better-named methods. That goes well beyond this task, because the short method names `qj`, `re` and `rt` stay as they are for now. A plain rename of the member, with every use updated, keeps one name and one object.

The rename has to be complete, or the build breaks. The declaration on the `GlobalData` type changes, and so does every access across the elements. That includes the window controls, the alarm table code with its `qj`, `rz`, `ry` and `re` calls, and the element that uses `su`, `rb` and `qx`. The XML doc comment on `ContainsPoint` mentions `ami.GlobalData.ahg.re` in prose. The compiler will not flag that, so I have to update it by hand. I should also search for any place that reaches the member by string, through reflection, serialization or configuration. A rename would silently break those, and I still need to check whether any exist. The unrelated member names `ahv` and `agu` must not be caught by a careless search-and-replace.

One edge case is ordering. Because only the member name changes, the row loops still draw the stripe before moving the top corners. The clip query still runs before `localArea` is deep-copied and shifted by `-mjm.vf`. Text is still cut by the conversion before `ry` draws it. I will keep those sequences untouched, so there is no chance of reordering a draw and a coordinate update.

For verification, the main gate is a clean build of every project that touches `GlobalData`, since any missed reference is a compile error. A behavioural test should check that output is unchanged. It could render a list or table element with several rows and with a clip rectangle present and absent, and compare the paint buffer commands to those from before. A hit test through `ContainsPoint` in both the open and collapsed states should return the same results. That confirms `re` is still applied the same way.